The war-party and shared-clan smoke-test observation helpers make every caller pass a timeout, even though nearly all of them use the same one or two values. This adds noise to long step sequences and makes it easy for one call to drift from the rest. Presence checks should wait longer by default than string and int checks, and callers should still be able to override. Separately, when the shared-clan symmetric-assets sidecar holds a missing or non-numeric id, the failure should clearly name the bad attribute, so a broken run is quick to diagnose.

Today each of the client war-party observation helpers takes a required `timeoutSeconds`. That covers `QueueClientWarPartyRemoteObservation`, `QueueClientWarPartyHostObservation`, and the remote/host string and int variants. Its matching shared-clan host caravan and war-party helpers elsewhere in the behavior do the same. Every queue site has to spell out a number, even when it is the usual one. The helpers all share one shape: they enqueue a step that builds a `TestCommandPacket` from `_companionAssetSmokeTarget` at run time and start a host or remote observation. So a uniform default per kind of observation fits naturally.

I'm giving the parameter an optional default and keeping it as the last argument. Presence and absence observations, the ones taking `expectedPresent`, default to 20 seconds. String and int observations default to 10 seconds. I'll apply the same split to the shared-clan host caravan and war-party helpers so the two families behave alike. Existing calls that pass an explicit value, like the caravan debug-label check that passes 20f, still compile unchanged and keep their timing. Only call sites that later drop the argument pick up the defaults. An overload per helper would double the method count for no gain, and a single shared constant would lose the presence-versus-value difference, so optional parameters are the simplest fit.

The sidecar path accessor is called as `GetSharedClanSymmetricAssetsSidecarPath` in both the write step and the read-back step. I'm renaming it to `SharedClanSymmetricAssetsSidecarPath`. The definition lives elsewhere, so that declaration and any other callers need to be updated in the same change, or the build breaks. The write step's handling of `Path.GetDirectoryName` returning an empty string for a bare file name is left as it is.

For reading the sidecar back, I want a small static helper, `ParseRequiredUlong(value, name)`. It uses `ulong.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture` and throws a `FormatException` whose message names the attribute and echoes the raw value. A null value, meaning the attribute is absent, is shown as an empty string instead of causing a null-reference failure. I still need to check how the ids such as `clientCaravanMobilePartyId` and the shared host war-party and caravan ids are parsed now, and route them through this helper. A bare parse probably gives a message that says nothing about which attribute was wrong.

Edge cases to keep in mind. `NumberStyles.Integer` accepts surrounding whitespace and a leading sign, but a negative value still fails for `ulong`, which is what I want. Values outside the `ulong` range also fail. The invariant culture keeps the format the same no matter the machine locale, which matters because the sidecar is written and read across processes. The read-back step already wraps its work in a try block, so a thrown `FormatException` should surface through that existing error path. I should confirm that the message reaches the test log intact.

Tests should pin down three things. A sidecar with a missing or garbage id fails with a message that names the specific attribute. A well-formed sidecar round-trips the same tokens the write step recorded. Observation sequences that omit the timeout wait 20 seconds for presence checks and 10 seconds for string and int checks, while explicit values still win.